Starting playback while a previous playback ticker is still alive leaves the old ticker running alongside the new one. Starting a recording while another is already in progress also silently overlaps two captures. Both should be prevented: playback restarts cleanly, and a second recording is refused with a clear message.

In the playback start path, the code sets Position and Playing, resets meters, and then assigns a fresh UiTicker to `timer` without touching whatever was there before. If playback is started again before Stop runs, the previous ticker keeps firing PlayTick against stale audio and start values, competing with the new one. The simplest fix is to dispose any existing `timer` right before creating the new one. Routing everything through Stop would also tear down other state that this path has just set up, so I won't do that.

In Record, the method calls Stop() and then proceeds, so a second call while `Recording` is true or `capture` is non-null would start another capture on top. I'll guard at the very top and throw a StudioException with a localized "recording already in progress" message via Loc.L. Tests should check that calling play twice leaves only one live ticker, and that a second Record throws while the first is active.